Several helper methods in the user-function dialogs and the related managers put a computed value into a throwaway local (res, name_1, ret, str and similar) and then return that local on the next line. Behaviour is fine, but the pattern adds noise, hides what each method actually produces, and invites reviewers to look for side effects that are not there. I would like these methods to return their value directly. Every method must produce exactly the same result as today, with no change to the dialogs' behaviour, naming rules or error markers.

In this file, methods such as getEntityName, prettyPrint, getDefaultName, the loop that builds a unique name, the method that applies setName, and getName all finish by assigning to a local that is never read again except in the return statement. In prettyPrint, for example, the conditional that replaces a null pretty-print with "!ERROR!" goes into res, and then res is returned. In getDefaultName, candidateName is copied to name_0 and name_0 to name_1 before the return. None of these copies do anything. They read like leftovers, and they make each method look more involved than it is.

My fix is to return each expression directly. I leave the locals that carry meaning or that later code needs. text in the expression-text getter stays because it names the pretty-printed output. name in the uniqueness loop stays because the loop changes it. fromNamed stays for readability. In getDefaultName I only drop the last copy, so candidateName and name_0 remain. I could go further there, but I want every step to be a purely mechanical change that is easy to check. I also keep the comments, both the one about the "!ERROR!" marker and the one saying the validator has already rejected duplicate names.

Evaluation order is the one thing to watch. Every removed local is assigned from an expression and then returned with nothing in between, so returning the expression in place evaluates the same calls in the same order. The ternary on text == null behaves exactly as before. The cast inside getName still throws in the same cases. The same cleanup probably applies to the sibling dialog and manager classes, and I handle them the same way.

No new tests are needed to pin down logic, because nothing changes. Existing tests around default name generation, the "!ERROR!" fallback and renaming through setName should still pass unchanged. That, plus a clean build, is the check I rely on.